The per-frame update in the bye-bye tubby behaviour routes each AI state to its handler through a long hand-written switch that must be edited whenever a state is added or renamed. I want dispatch driven by the state's own name, keeping Noticing sharing Idling's handler.

Today Update switches on cur_aistate and calls a matching UpdateX method with Time.deltaTime. Every case follows the pattern "Update" plus the enum member name, except Noticing, which reuses UpdateIdling. States with no case are simply skipped. Then UpdateAnimation and UpdateShadow run. The switch is pure boilerplate that can drift from the enum. Several other managers are getting the same treatment, so this should match them. I'll build the method name from the enum's string form and call SendMessage with Time.deltaTime as the argument. I'll map Noticing to Idling first and pass DontRequireReceiver, so a state without a handler still does nothing, as it does now.

There are some risks. Handler names must match enum names exactly, or the call is silently dropped. SendMessage reaches every component on the GameObject, so a sibling with a method of the same name would also run. It is also slower than a direct call, though probably fine at this scale. Tests should check that each state reaches its handler, that Noticing reaches UpdateIdling, and that animation and shadow still update every frame.